Tidy up the contraption test class so its helpers match how they are used. The stage helper takes an x position that no test ever passes except as 0, so callers have to write Stage(0, false) just to switch off the floor. The sound-counting helper sits halfway down the file, after tests that already count sounds the long way. One assertion compares a boolean with == false. The test behaviour should stay the same while the file becomes easier to read: simpler stage setup, one shared sound counter near the other helpers, and plain boolean assertions.

Stage currently takes a float x and a bool floor. It resets the host, optionally adds a floor box, adds the camera with CameraAttributes, and places the player at (x, 1). The balloon test passes Stage(0, false), and that is the one call I need to fix, since it is the only reason the leading argument gets spelled out. If a quick search confirms no other test passes a non-zero x, the parameter does nothing but clutter. I'll drop it, hard-code the player at (0, 1), and update the comment to say the candle stands at x = 0. I could keep the parameter and just give floor a name at the call site, but a parameter nobody uses is dead weight. Removing it also keeps Stage(false) from being read as a position.

Count(string sound) is declared just before J41_Cannons. The earlier temple-door checks in the contraption tests can't use it without looking out of place, so they repeat Host.Sounds.FindAll(s => s == "Door Locked").Count inline. Since Count is a static member, C# lets it be used anywhere in the class. Putting it next to Hint and the other helpers near the top is about readability. Then I'll replace the two inline "Door Locked" counts with Count("Door Locked"). The expected value of 2 stays the same.

In the cannon test, Assert.True(p.candleFire == false) becomes Assert.False(p.candleFire). This assumes candleFire is a plain bool. If it were nullable or some other type, the compiler would say so. Assert.False also gives a clearer failure message than a true assertion on a comparison.

No test logic changes. The edge case I need to confirm is that every remaining Stage call either uses no arguments or passes only the floor flag. After the signature change, any call that still passes a float first would fail to compile, so the compiler acts as the check. The tests themselves are the verification: every test in the class should still pass, and the door-locked counts should still be exactly two before and after the torches are lit.